Several MPP test cases in the Communication Protocol requirements area still wrap `x.msgType` in an explicit `(MsgType)` cast before comparing it against `MsgType` values. The same pattern shows up elsewhere in the test suites: redundant `as QIMsg`, `(QIMsgElement)`, `(Enum)` and `(int)` casts on values that already have that type. The casts add noise and make readers wonder whether `msgType` is stored as something other than `MsgType`. I want these redundant casts gone across the test files, with behaviour exactly as it is now, so the filtering logic reads clearly.

In this file, four predicates compare a message's type against enum members. These are the Find that picks the first Control_Error or PowerTransmitterSignalStrength packet between START_INDEX and STOP_INDEX, the FindAll for receiver-sent CloakReasonMppSpecifc packets whose CLOAK_1_REASON decodes to 0, the RxID check on report_msg_resend, and the Find for XID_PTx. Each one casts `x.msgType` to `MsgType` first. Other code compares `msgType` to `MsgType` members with no cast, for example `x.msgType == prop_packet` and `resp.msgType == MsgType.ATN`. So the field is probably already declared as `MsgType`, and the cast changes nothing. Before I drop it, I still want to confirm the declaration on QIMsg.

The problem is only readability. A cast on an enum-typed field suggests a hidden conversion, for example from an int, and anyone reading these filters has to stop and check. Removing the cast keeps every comparison intact. The index bounds stay as they are: a strict greater-than on START_INDEX and less-than-or-equal on STOP_INDEX here, and the strict less-than on the stop index in the other files. The category checks and decoded-value checks are unchanged, so the matched sets and the pass, fail and inconclusive outcomes should stay the same.

I am not changing the comparison style, and I am not pulling these predicates into shared helpers, even though several tests repeat the same window-and-type filter. A refactor like that would mix real logic movement into what should be a no-op cleanup, and it would make review harder. The same rule applies to the sibling cleanups I am making in other test files. There I drop `msg as QIMsg` when passing to `GetQImessageResponse`, the `(QIMsgElement)` casts on `GetQIdecodedElement` results, `(Enum)` around `capresponse.msgType` for `GetEnumDescription`, and `(int)` on literal 1 and 2 constructor arguments. Each of these is only valid if the expression already has the target type, or an overload accepts it directly. I need to confirm the list element types and the helper return types so that overload resolution does not quietly pick a different method.

There is one edge case to respect. An `as` cast that yields null for a non-QIMsg would behave differently from passing the object straight through. That is only safe if `msg` and `bit` are already typed as QIMsg, and the compiler will tell me if they are not. Likewise, if `GetQIdecodedElement` returned a base type, removing `(QIMsgElement)` would fail to compile rather than change behaviour, which is a useful guard.

Testing should pin down that outcomes do not move. Running the affected test cases against the same recorded packet logs should give identical subtest results, descriptions and mapped messages. That covers the cloak-packet counts, the detection of the power transfer phase, the RxID resend path and XID_PTx lookups. A clean build with no new warnings confirms the casts really were redundant.